The search guard on the procurement follow-up screen wraps each date in Convert.ToDateTime, even though the pickers' Value.Date is already a DateTime. This makes the condition long and hard to read. Simplify it so the checks are easy to follow, and keep the behaviour exactly the same.

The guard clears dgvFollowing and shows MESSAGE_W014 in four cases: no status is selected in chklStatus, no grade is selected in chklGrade, the create-date "from" is after the "to", or chkAccountDate is ticked and the account-date "from" is after the "to". Each date operand is dtp...Value.Date, which is already a DateTime. Convert.ToDateTime on a DateTime just returns the same value, so the calls add only noise and a hint of a conversion that never happens. I am removing them and comparing the Date values directly.

The result is the same in every case. The comparison still uses only the date part, the inequality is still strict, so equal dates pass, and the account range is still checked only when its box is ticked. Nothing else needs to change. Useful tests are equal from/to dates (no warning), "from" one day after "to" (warning), and an inverted account range with the box unticked (no warning).